When the BPM approval step fails during a custom approval, the failure is silently ignored and the caller sees success. The approval action should instead report the failure with the message "不能进行审批操作！" so users know the approval did not go through.

Right now the approval path builds a hashtable with @ActionName "Approved" and @Status "1", calls GOBPM(ht), and throws its result away before returning string.Empty. DoCustomBusiness then calls XML2Business and returns "" no matter what. So a failed BPM call is invisible: the caller always sees an empty string, which it probably reads as success. GOBPM returns a bool, so I can check it and throw NSBPMException with "不能进行审批操作！" when it is false.

In DoCustomBusiness I compare XML2Business's result with bool.FalseString and return the same message, otherwise "". I need to confirm that XML2Business really returns "False" on this path, or if the exception escapes instead, and whether callers catch NSBPMException. A test should check that a false GOBPM yields the message and a true one still yields "".